The feature index class is hard to read and maintain. Its fields have two-letter names such as bf, bg, bh and bi, and the locals in Update and the lookup methods are single letters, so you cannot tell the feature array from the tagged-track array or the lock. A private nested class has the same name as the namespace's public Track type, so every use of the real Track has to be written with a global:: prefix. Make the class readable with meaningful names for its fields, locals and nested type. Behaviour and the public surface must stay exactly the same.

Here is what the class does today. bf holds the Geometry.Track features sorted by id. bg holds the tagged entries sorted by id, and each one carries a Children array. bh is the SpectrumTable array that Normalize passes to TableOps.InvertNormalization. bi is the ReaderWriterLock handed out by GetLock. Update takes the reader lock and rebuilds both arrays from copies. For tagged entries it first turns the stored child indexes back into ids through the current feature array. Then it binary-searches each incoming id, replaces the entry in place or appends it, and sorts. It does the same for features, normalizing each new one. Finally it relinks: every child id found in the new feature array becomes an index into it, and the tagged id is appended to that feature's SimilarTrackIds. Only then does it take the writer lock and swap both arrays together.

None of that can be followed from the names. The worst part is that the private nested class, which only holds Id and Children, is called Track. That hides the namespace's Track inside this class. So the real feature type shows up as global::Geometry.Track in field declarations, the constructor, Update, ToFloatArray, Normalize, GetFeature and FindFeature, while a bare Track means the nested type. Anyone reading Update has to keep checking which Track a line means.

I'll rename the nested class to TaggedTrack rather than keep the global:: qualifications. It is private, so the rename cannot reach callers. The public methods already return and accept Geometry.Track, and after the rename that is simply Track. The signatures resolve to the same type, so callers are unaffected. The fields become features, taggedTracks, usedAttributes and tracksLock. The constructor parameter is also called usedAttributes, so the assignment there needs this.usedAttributes. Locals get names like taggedList, newTaggedTracks, featureList, newFeatures, childIds, childIndexes and found, and I'll update the comments that referred to c, bg, e, bf and k.

I need to be careful with scoping in Update. The shared search result found stays declared once inside the try. The two loops over ids can both use n and id because they are sibling scopes. Likewise the outer loops over tagged entries use t with an inner c, and nothing in an enclosing scope reuses those names. The CompareTo inside the nested class must cast to the renamed type. The binary-search probes must use new TaggedTrack(id, null) and new Track(id), which go to the two distinct types as before. Nothing about lock acquisition, release order or the copy-then-swap structure changes. This is strictly a naming change, and I won't alter any logic while doing it.

Outside this file, the public API keeps its names and types, so I expect no other changes. It is still worth checking that nothing reads the private fields by name, through reflection or serialization, since those old names disappear.

Tests should pin the current behaviour. After an Update with ids, tagged mappings and attributes, FindFeature and GetFeature should return the expected tracks and GetFeatureCount the right count. GetTrackChildren should return indexes into the feature array, not ids. A second Update that inserts an id sorting before existing ones should still leave children pointing at the right features after the resort. SimilarTrackIds should accumulate tagged ids when several tagged entries share a child. An unknown id should give an empty array from GetTrackChildren and null from FindFeature.